In snooker, the aim line is meant to take on the colour of the colour ball it points at, so the player can tell at a glance which ball they are lining up. Aiming at the pink ball currently gives a yellow-gold line, which is easy to confuse with the yellow ball. Each of the six colour balls should give its own distinct line colour.

The colour lookup in GameUtilsSnk returns a Vector3 of RGB components for each ball ID. For the pink ball (ReturnPinkBallID) it returns 247, 207, 66, which is a golden yellow, not pink. That is the whole cause: the aim line just shows whatever colour this lookup gives. The wrong value is probably the same as, or very close to, the yellow ball's entry, though I still need to check that. The fix is to give pink a real pink value, 255, 105, 180. I am not changing how the line is drawn. I am also leaving the other balls' entries alone, because nothing shows them to be wrong.

For the test, I start an EMGT_ONLINE_SNK match. I reach the CueController's private lineRenderer_2 through reflection, then call DrawLineController.updateLine for each of the six colour-ball IDs, reading back the private arrColor after each call. I assume updateLine stores the looked-up colour in arrColor, and I should check that it does. Rather than hard-coding the palette, I collect the six colours in a HashSet<Vector3> and assert there are six of them. That pins down the real need, that every colour ball gets its own colour, and the test will not break if a shade is adjusted later.